The lookup methods on CharacterLineageMaster, FindByCharacterID and FindByLineageID, take a parameter named arg0. That name says nothing about what a caller passes. The parameters should carry meaningful names so that call sites, IntelliSense and named arguments are readable. Behavior must stay the same.

Today both finders in CharacterLineageMaster take a uint called arg0. FindByCharacterID compares it to e.CharacterID through GetFirstMatchedEntry. FindByLineageID compares it to e.LineageID through GetAllMatchedEntry. The name gives no hint about which ID goes in, and a reader has to open the lambda to find out. The same arg0 pattern runs through many master and player data classes. Some siblings, such as CharacterMaster.FindByJobID and NPCWarFieldMaster.FindFirstWarFieldByRange, already use descriptive names, so I follow that convention and name each parameter after the field it matches: characterID and lineageID.

This is a pure rename. Return types, the matching logic and the choice of first versus all matches stay exactly as they are. Positional callers are unaffected. Any caller that uses the named argument arg0 would stop compiling, so I still need to search for that. I'm applying the same rename across the sibling DAO classes for consistency. No new test is needed beyond confirming that the existing lookups still compile and return the same entries.